The complements test sets up its rows and reads them back with raw SQL in which the values are written into the statements themselves. The rest of the test code is moving to one convention: queries carry @p0, @p1… parameters, and the values are passed in order through the shared test host helpers. This test should follow that convention while checking exactly the same things as before. Keeping one style makes the tests easier to read, and it keeps literal values out of the SQL text.

Right now the complements test calls db.ExecuteNonQuery with inline literals to insert actor 120 of type 'CIE' and its act_cpl row with acpl_dnote '42'. It reads values back with db.ExecuteScalar. The first read comes after the column changes type to int. The second comes after the column is deleted, to confirm the row is still there. AisHost already has Select and Exec, which number the parameters p0, p1… by position. Both open their own database, though, and this test has to work on the db it already holds open, inside the same using block.

So I want AisHost overloads of Select and Exec that take the open DBDatabase, and the existing overloads should simply forward to them. The test then calls AisHost.Exec(db, …) for the two inserts and AisHost.Select(db, …) for the reads. Select returns a DataTable instead of a scalar, so each read takes Rows[0][0]. If the row were missing, that would throw, where Convert.ToInt32(null) would have given 0. That is acceptable, and arguably clearer.

The values stay the same: 120 as an int, 'CIE' and '42' as strings. The '42' has to stay a string because the column is nvarchar at that point, and the later int check depends on the server converting it. AddUser and the setup that inserts the admin profile should move to the same helpers so that the style is consistent everywhere. The assertions themselves do not change. The test should still confirm that the value 42 survives the type change, that no temporary column name is left in the metadata, and that the act_cpl row remains after the column is dropped.